The system's seconds-on counter never moves: ElapsedSeconds stays at zero however long the instrument has been on, and that frozen value is what gets saved with the system state. The initial turn-on time is also not recorded on a fresh start. Reported seconds-on should count up live, and the saved value should be correct.

Right now ElapsedSeconds returns the elapsedseconds field. Nothing in this path ever advances that field, so it reads zero, and the serializer writes that same stale field under "Elapsed". There is a separate non-serialized elapsedtime, which the reset path sets to 0 together with lastturnontime. It looks like the count a recalled system brings along, though where it gets loaded from "Elapsed" still needs a look. The reset path also sets lastturnontime but never initialturnontime, yet the serializer writes "InitialTurnon" from that field.

I could add a timer that bumps the field, but I would rather compute the value on each read: elapsedtime plus the whole seconds since lastturnontime. That has no timer to keep alive, and it is always current when it is read or saved. Serialization will then write the property instead of the field, so a recalled system carries the full total. On reset I will set initialturnontime from lastturnontime. A test should check that InitialTurnonTime is within a second of LastTurnonTime. It should also check that ElapsedSeconds rises within a few seconds, and that on a fresh start it is at least 1 and no more than the seconds since LastTurnonTime.